In HashtableObjectStore, the private field that holds the wrapped Hashtable is called `aln`. The name says nothing about what the field is. Anyone reading the save path, the load path, or the real-object accessors has to work out from context that every use refers to the same map being persisted. I want the field to have a descriptive name so the class is easier to read and maintain. The change is for readability only: the class must save, load and hand out its map exactly as it does now.

The class is a save surrogate around one Hashtable, and every member goes through the private field `aln`. PreSaveObjectData flattens it into an object[,] with one row per entry, the key in column 0 and the value in column 1. The loading routine does one of two things. If the row object is null, it sets the field to null. Otherwise it creates a new map or clears the existing one, then re-adds each stored pair with Hashtable.Add. SetRealObject assigns the field by casting. GetFieldData returns `this` when the field is non-null. GetSaveObjectInstance returns the field directly, and GetRealObject creates the map lazily so it never returns null. A read-only property getter also returns the field.

Nothing here is broken. The only problem is that `aln` is opaque. The comments already talk about "the map" and its entries, so the code describes a Hashtable while the identifier gives no hint of one. I'll rename the field to `hashtable`. That matches its type and matches how the surrounding code and comments already speak of it. I considered a more domain-specific name, but the class knows nothing about what the map holds beyond keys and values, so a type-based name is the honest one. I also considered adding a property and routing everything through it. That would change structure for no gain, and the getter that already exposes the field covers outside access.

Since the field is private, the rename stays inside this file. I'll replace every use: the null checks, the Count used to size the array, the key enumeration and indexer, the Clear/Add calls, the cast assignment, the lazy creation, and the three places that return it. Missing any one of them would be a compile error, so the compiler enforces completeness. Two things still need a look. First, whether anything in the project reaches this field by name through reflection or a string-based field list. Second, whether the persistence attribute with its GUID and variable layout serializes private fields by name. If the stored format is keyed on field names, renaming could break loading of existing saves. The surrogate writes the flattened array rather than the field, so this is probably fine, but I want to confirm it.

Behaviour, edge cases included, should stay identical. A null map still produces null from GetSaveObjectInstance and from the property getter. GetFieldData still gives the null-map result it has today, and GetRealObject still creates an empty map. A duplicate key in the stored array still makes Add throw. Loading into an existing store still clears it and refills it instead of replacing the instance.

For tests, I'd round-trip a populated map through PreSaveObjectData and the loader and check that the keys and values match. I'd also check three specific cases: GetRealObject on a fresh instance returns an empty, non-null map; a null row object resets the store so GetSaveObjectInstance returns null; and SetRealObject followed by GetSaveObjectInstance returns the same instance. Ideally these pass unchanged before and after the rename.